The player's code comments and doc comments call the person running it a "teacher". The player is used by people who are not teachers, so the wording misleads readers about who is driving it. Comments in the engine, the saved-place record and the style helpers should describe that person neutrally as an operator. Behaviour must not change.

In PlayerEngine, several comments talk about "teacher": the one on `_chosenStyle`, the constructor summary on style versus chosenStyle, the note before `ForegroundActivation.Bring`, and the one before `SavePlace()`. The same word turns up in the summary on the saved `Style` property and in the style extension comments around `Id` and `Initial`. The code doesn't care who is at the controls. The comments just assumed a classroom. "Operator" fits anyone running the wall, so I'm using it everywhere for one consistent term. I'm changing "a teacher" to "an operator" and "the teacher" to "the operator" so the articles stay correct.

This touches only comment and doc-comment text. No identifiers, JSON property names or style tokens change, so saved places and control-panel ids stay compatible and no test needs updating. It is still worth grepping the rest of the project for "teacher" in UI strings or docs. Those may need the same treatment, but they are out of scope here.